The FCS wizard panel still builds its wizard with VelmeTro.ApplicationWizard.LMSWizardControl. The UI library is moving these controls to RALVONO-prefixed names, and the other wizard forms and panels are being switched over at the same time. The FCS wizard needs the same switch so it keeps compiling and matches them.

The FCS wizard panel declares m_Wizard as VelmeTro.ApplicationWizard.LMSWizardControl and constructs it in InitializeComponent. The other wizard hosts are moving to RALVONOWizardControl under the same name: the EFIC form, the ASI filter form, both FRAP panels and the FLIM panel. If this panel stays on the old type, it is probably the odd one out and may stop building once the old name goes. So both the field declaration and the construction need to name RALVONOWizardControl. They have to change together, or the assignment will not type-check.

I keep the fully qualified VelmeTro.ApplicationWizard form rather than adding a using directive. That keeps the designer-generated InitializeComponent untouched apart from the type name, and a plain rename is safer than rewriting designer code. The rename does not flip every prefix one way, though. Some classes elsewhere go from RALVONO names back to LMS names, for example the LMSColor and LMSLabel references. So I swap only the wizard control here and check any other LMS references in this file against the library. A build of the solution is the main check. After that, opening the FCS wizard to see it lay out and step through its pages as before would confirm the designer setup still works.